The adaptive PID's integral stops growing far too early. With Ki 60 and an output limit of 100, it freezes near 1.7, so the output never reaches its limit on integral action. The integral should keep growing until it reaches the output limits.

The anti-windup checks in both integral branches compare _integral with _outputMax / _ki and _outputMin / _ki. That division would be right if the integral stored raw error-time. But here Ki is multiplied in at each step before adding, and the comment in the else branch says so. So _integral is already in output units. Dividing the limit by Ki makes the bound shrink as the gain grows, and a large Ki chokes the integral almost at once. Dividing by a zero Ki would also be a problem. The fix is to compare _integral directly with _outputMax and _outputMin. I keep the existing _outputMax > 0 guard and the error-sign conditions, and I make the same change in both branches, including the one that scales by integralGain.

The check runs before the increment, so the integral can pass the limit by one step's increment before it stops. A test should allow for that. My test runs Compute(30, 25) for about a second with thresholds that boost Ki to 60. It should assert that _output is clamped to 100 and that _integral lands between 100 and 110, above the limit but not far past it.